Two local variables in the DirectInput wrapper have unclear names. In the controller-names getter the array is called `nams`, and in the axis-range setter the axis identifier is called `valHex`, which it isn't. Give them names that say what they hold, with no change in behaviour.

In the getter that lists connected controllers, the code fills `nomsManettes` with each device's `InstanceName`. It then copies them into an array called `nams` and returns it. In the method that applies an input range, the result of `GetAxisID(currentAxis, deviceIndex)` goes into `valHex`. That value is checked against -1 and passed as the ID to `Properties.SetRange` with `ParameterHow.ById`. It is an axis identifier, not a hex value, so the name misleads anyone reading the call.

I'll rename them to `names` and `axisId`. Both are method locals, so nothing outside their methods refers to them and no callers need to change. The -1 check and the range built from `inputRangeMin` and `inputRangeMax` stay exactly as they are. I'm leaving the French `nomsManettes` alone to keep this change small. No new test is needed; the existing behaviour of the controller-names list and the axis-range setup should simply still pass.